The web service client for NhaSanXuat reports problems badly. A lookup by IDNhaSanXuat for a key that doesn't exist comes back as an empty entity with default fields instead of null. A failed bulk insert is silently swallowed. Callers can't tell "not found" or "failed" from success, and they should be able to.

The paged lookup that takes iDNhaSanXuat calls service.NhaSanXuatProvider_GetByIDNhaSanXuat and always returns Convert(item). When the service finds nothing it returns null, and Convert still builds a fresh entity. So "not found" reaches the caller as an object with default values, and code that checks for null never sees it. I'll check item for null first and return null in that case, calling Convert only when there is an item. I'm not changing Convert itself to return null: it is probably shared by other paths that expect a non-null result, so a local guard is less risky.

The bulk insert catches every exception, writes it to debug output, and stops there. Callers can't tell that any rows failed. I'll keep the Debug.WriteLine for diagnostics and add a bare throw so the original exception and its stack trace reach the caller. Existing callers that relied on the silent behaviour probably need a look. The comments should describe the new behaviour, and should still note that the entities in the list aren't refreshed from the service.

Tests should pin down two things: a missing key yields null, and a service fault during BulkInsert surfaces as an exception.